When a pirate's or item's card is opened with CloseTypeEnum.Nothing, where the opening panel is supposed to close it, pressing Escape still goes to the card and closes it behind the opener's back. Escape should pass to the panel beside the card. Cards the player closes (CloseTypeEnum.All) should still take Escape as before.

Right now SimpleCardInfoPanel.IsStackable always returns true. So every card goes onto UIManager's Escape stack in Show<T>, and Escape hands the key to the top active entry whatever its close mode. The fix I want is to make IsStackable depend on the mode: true only when closeType is CloseTypeEnum.All. The trouble is that stackability then changes over the life of a single panel instance. Show only checks IsStackable at that moment, and the close mode is probably set afterwards in Init. A panel could then be stacked under one mode and used under another.

So I won't try to keep the stack exactly right on every change. Show will move a panel to the top if it is already in the stack, or add it if it is stackable now. Escape will skip entries that are inactive or no longer stackable, checking IsStackable when the key is pressed. Tests should pin down three things. A Nothing card lets Escape reach the panel under it. An All card still closes on Escape. Showing a panel that is already in the stack puts it back on top.